The code that reads and writes the player's coin balance in PlayerPrefs stores it in a local variable named `pos`. This happens in `ly`, `freeCoin` and `gameManage`. The name suggests a position, not money, so readers misread these handlers. The balance should be held under a name that says what it is, and behaviour must not change at all.

In `ly`, two spots read the "coin" key from PlayerPrefs into an int called `pos`. The periodic payout in Update is one: it adds `coinAddCountLy`, writes the sum back and puts it in `coinText`. The other is `lyStart`, which checks the balance against `piece`, subtracts it, saves it and updates the label. `freeCoin` and the Insert-key cheat in `gameManage` use the same `pos` pattern. Nothing is broken, but the name is misleading. It probably came from copying one handler into the next.

I'll rename the local to `coin` everywhere it holds the balance and leave the arithmetic, the `>=` comparison and the PlayerPrefs key exactly as they are. I could pull the read-modify-write into a shared helper, but that changes structure across several classes, and the goal here is only clarity. The tests should still pass unchanged: a purchase deducts `piece` only when the balance is at least that much, payouts add the configured amount, and the label matches the stored value. I'm also fixing the stale summary comment in the job tests while I'm nearby.